In the tank battle kill-scoring code, the local `killstreak` and `multikill` hold point bonuses, yet their names read like the streak and chain counts kept on the player record. Rename them so they plainly mean score, leaving the scoring behaviour unchanged.

When a kill is scored, the code resets `aip.deathStreak` and computes `aip.killStreak * 5` into a local named `killstreak`. It adds that to `aip.score` only when the value is at least 15. In the chained-kill branch it increments `aip.multiKill`, computes `aip.multiKill * 25` into a local named `multikill`, and adds that to the score. Both locals are point amounts, but their names differ from the `killStreak` and `multiKill` fields only by capitalisation. That makes it easy to compare the wrong thing, for example reading the `>= 15` check as a streak-length threshold instead of a points threshold.

I'm giving the locals a `score` suffix, `killstreakscore` and `multikillscore`, so each reads as the bonus it is. I'm not touching the fields, because they are probably used elsewhere. The arithmetic, the threshold and the `lastKillTime` update stay as they are. Since behaviour doesn't change, any existing scoring tests should pass without edits.